When feed HTML is generated from a template, the feed-level and item-level descriptions are inserted verbatim, while title, link, author and the other fields are escaped. Markup in a description ends up in the page as live tags. Descriptions should be escaped like the other fields so the output is consistent and predictable.

In the HTML maker, each template placeholder is filled by a string Replace. Title, Link, Language, Copyright, Author, Comments and the rest pass through SecurityElement.Escape. %Description% is the exception: both the feed's Description and each Feed.Items[i].Description go in raw. So a description containing something like bold tags is rendered as markup. I'll wrap both description substitutions in SecurityElement.Escape. That matches the other fields, and I would rather not bring in a different encoder or an HTML sanitiser just for this one field. One edge case is a null description. I should check how Escape treats null and what Replace then does with the result, though the other fields already take that path. Authors who relied on HTML in descriptions will now see it as text, and that is the intended outcome.

The existing test that renders the feed through a "%Description%" template expects the raw "<b>要闻</b>". It needs to expect "&lt;b&gt;要闻&lt;/b&gt;", while the escaped title and the item output stay as they are. An item-level description case would also be worth pinning down.